A fresh database has no dictionary entries for class grades (parallels) or school subjects. Only the report types get seeded. Screens and services that list classes, complects or groups therefore have no human-readable names to show, such as "5 класс" or "Математика". A fresh installation, and the new server tests built on one, should come with these dictionaries already filled.

Right now the first migration seeds only the ReportType dictionary (ЕГЭ, РИК-83 and the rest) through AddDictionaryItem. The ClassType and GroupSubject enums live in Contracts.DTO.Dictionaries, and nothing ever writes their display texts. Anything that resolves those values through the dictionary comes up empty on a fresh database. The new SchoolClassTests create classes by ClassType and probably need the texts. I'll put the seeding in a separate numbered migration instead of extending the first one. A database that has already run migration 1 will then still pick up the new rows. For ClassType I'll loop over Enum.GetValues and index a string array by the enum's integer value: "1 (спец.)", then "1" through "12", each followed by " класс". That assumes the enum values run 0..12 in exactly that order with no gaps. I need to check this against the enum definition, because a mismatch would mislabel grades or throw an out-of-range error.

GroupSubject has non-numeric Russian identifiers, so I'll list each one explicitly with its text. I'll also check that this covers every enum member. A test should confirm that each ClassType and GroupSubject value has a dictionary entry, that grade 0 reads "1 (спец.) класс", and that the later grades read "N класс".